Screen tests for the player-info and settings screens should reach those screens the way a player does: by tapping the head button in the top panel, not through a plain click. They should also use the same boot as the world tests. Right now these screen tests drift from the input and boot paths the other suites rely on, so they may pass while the real interaction is broken.

OpenPlayerInfo fires a Click on TopPanal's "HeadBtn" and then looks up PlayerInfoPanel through UIMgr. The world tests have moved toward tapping real buttons: the island list is now opened by tapping "IslandHeader/ShowUnlockInfoPanelBtn" instead of calling UIMgr.S.OpenPanel. A Tap probably goes through the pointer/event path that a finger uses, while Click most likely invokes the button directly. Switching the head button to Tap makes the test depend on the head actually being hit-testable and reachable. The other Click calls in these tests, such as the tab toggle and AddBoatBtn, I leave alone for now.

The two tests that called a bare Boot() should call WorldTests.Boot(). That way they start from the same booted state the world suite uses, instead of relying on a local helper that may differ. I still need to confirm that Tap is visible in this class and that WorldTests.Boot is accessible from here. The tests should pin down that the head tap really opens PlayerInfoPanel, that Head1 is active and Head2 is not right after boot, and that the settings switches survive a restart.